The SDK's static factory, which hands out repository factories, file implementation factories, in-process factories and query specifications, probably no longer compiles against the current core implementation assembly. The concrete types it creates and one of its using directives appear not to match what that assembly now provides. Sibling SDK files seem to have the same problem. The factory should build again and keep returning working implementations behind the same public abstract return types, so that callers of the SDK's factory methods see no change in method names or signatures.

Each static method here creates a concrete implementation and returns it as a public interface or abstract type. GetRepositoryFactory returns IDatabaseRepositoryFactory. GetFileImplFactory returns IObjectImplFactory. The in-process methods return IInProcRepositoryFactory and IInProcFileImplFactory, and the query methods return ExpandQuerySpecification-style abstract bases, JoinQuerySpecification and FindQuerySpecification. The concrete names in use now, such as SqlRepositoryFactory, FileImplFactory, InProcRepositoryFactory, SqlJoinQuerySpecification and SqlBridgeFindQuerySpecificationImpl, are probably not what the implementation assembly exposes any more. The same drift shows up in sibling files: LogUtils versus LoggingUtils, DateTimeUtils.MIN_UTC_DATE versus MinValueUtc, the XML writer and exporter base classes, and stale using directives.

I want to fix this at the construction sites only. Each method keeps its name and its declared return type, and only the object it creates changes. Callers depend on the abstract types, so they should be unaffected. I considered adding aliases or wrapper classes under the old names, but that would add types with no purpose. Pointing directly at the real implementations is simpler. The targets are DatabaseRepositoryFactory, CFileImplFactory in CoreImpl.Model.Database, CInProcRepositoryFactoryImpl and CInProcFileImplFactory under Internal, and types under CoreImpl.Sdk for the query specifications. I will use namespace-qualified names rather than more using directives, which keeps it clear where each concrete type comes from. The Messaging using appears unused, so it goes. The join specification's class name, bbxesg, is unclear, but it is the type that has to be instantiated, so I will reference it as it stands.

The main thing to watch is that each new target actually derives from, or implements, the declared return type. Otherwise the build just fails somewhere else. It also matters that every call still produces a new, independent object, as the comment promises for the SQL bridge find query object. The comment saying the query objects are the SQL implementations should still be accurate, but I need to check that against the CoreImpl.Sdk types. The other SDK files need matching renames, and the test project's usings need trimming.

A test should call each factory method and assert that the result is non-null and assignable to its declared type. It should also assert that two calls return distinct instances. A basic find query run through the returned specification would confirm that the SQL implementation is still the one being used.